The base Tab class keeps its list of focusable, drawable child controls in a protected field named `en`. That name says nothing about what the list holds. Every dialog and plugin tab that adds controls, cycles focus or routes keys touches this field, so readers keep having to look it up. I want the field renamed to something that says it holds the tab's controls, with every use across the core and the plugins updated. Behaviour must stay exactly the same.

Right now `Tab` declares `protected List<ProtoControl> en` and creates it in its constructor. `DrawView` iterates it to draw each control. This dialog class replaces the tab in `Engine.Tabs`, re-creates the list, and uses it for focus handling. `FocusNextControl` and `FocusPrevControl` wrap `focusedControlIndex` around `en.Count`. `FocusControl` clears `Focused` on every entry and then records the index. Key processing forwards to `en[focusedControlIndex]` when the list is non-empty. The code works, but `en` is an opaque name for such a central piece of state.

I'm going with `tabControls`. It says the list belongs to the tab, and it won't be confused with the local `control` variables or with `ProtoControl` itself. The field is protected, so renaming it in `Tab` breaks every subclass until they are updated too. That means this dialog, another key-processing override that checks `ctrl.Visible`, and the FileManager and Help plugins, which call `Add` and `AddRange` on the list, iterate it to toggle visibility, or run their own private `FocusControl`. Any other subclass elsewhere in the project probably also uses `en`, and the compiler will point those out. I'll only rename the field. Types, the empty-list guards, and the modulo and wrap-around logic stay exactly as they are.

No logic changes, so there are no new edge cases. A clean build is the main check. A regression test should still confirm a few things. Tab and Shift-Tab cycle focus forward and backward with wrap-around. A dialog with no controls returns null from the focus methods and handles keys without throwing. Keys still reach the focused control.